The upgrade tool is hard to read and maintain because its local variables and parameters carry names that hide or misstate what they hold. In the main entry point the web-UI-shared option travels as `wish`. The index of the last '>' in a project path is called `slashIndex`, though it marks a '>' and not a slash. Other parts of the tool have the same kind of problem. I want these renamed to say what they mean, with no change in behaviour, so that later fixes to the upgrade flow are less error-prone.

Right now the entry method reads `args.webuishared` into a local named `wish`. That value then goes to `ConvertProjects`, which also names its parameter `wish`, and from there to `AspxFile.UpgradeCLR2` and `ProjectFile.Upgrade`. Nothing in "wish" tells a reader it is the flag for adding the web UI shared assembly, so I rename the local and the parameter to `addWebUIShared`. In the path-cleanup loop, `path.LastIndexOf(">")` is stored in `slashIndex`. The comment beside it makes clear the character is a stray '>' at the start of the path, so `markerIndex` is the honest name.

I could also rename `args.webuishared` itself, or the lowercase `dontupdatehintpath`. I leave both alone on purpose. The args field is probably bound to a command-line option name, and renaming it could change what users type. This pass touches only locals and private parameters, whose scope ends inside the method. `ConvertProjects` is private, so its signature can change without reaching other callers. The callees' own parameter names in `UpgradeCLR2` and `Upgrade` are a separate matter in their files.

I have to be careful that every use gets the new name: the declaration, the call to `ConvertProjects`, the single-website fallback that calls `aspx.UpgradeCLR2`, and the two calls inside `ConvertProjects`. The compiler catches any I miss, because the old names stop existing. The Substring arithmetic has to keep the same shape, `markerIndex + 1` for the start and `path.Length - markerIndex - 1` for the length. That way ">C:\a.csproj" still becomes "C:\a.csproj", and a path with no '>' (index -1) still maps to the whole string. The same cleanup is worth doing in the neighbouring classes. There, `buffer` actually holds an Encoding, a regex pattern gets a pointless temporary, and match parameters are called `mt` and `mn`. I treat those renames just as mechanically.

Since this should change nothing, a test only needs to pin behaviour. A path with a leading '>' must resolve to the same file, and a path without one must be left as is. Running a project upgrade with the web-UI-shared option on and off should still pass that flag through to both the project and aspx upgrade routes.